The generated serializer Write methods in GamePBSerializer are cluttered with casts that do nothing. The exact-type guard at the top of each method casts the message to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. This makes the guard hard to read and makes the methods look inconsistent with each other. The aim is to have these guards read plainly while keeping exactly the same behaviour: the exact class is written as before, and a derived instance still throws the unexpected-subtype error.

Each Write overload here, for MSG_S2C_MailAsset_PB, MSG_C2S_MailEntryInfo_PB, the three clan message types and MSG_S2C_InvalidClan_PB, opens with the same guard. It takes ((object)obj).GetType(), compares it with typeof of the declared class, and if they differ it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). The comment on the mail asset overload states the intent. Only the exact class passes, because the method writes only the members of the declared class, so a derived instance must not be written silently with part of its data missing.

The cast to object does nothing at this point. GetType is a non-virtual method on object, so calling it through an object-typed expression or through the message-typed expression reaches the same method and returns the same runtime type. The one case where the cast would matter is if a message class declared its own GetType with the new modifier. That would be odd for these protocol classes, but I still want to check the Protocol types quickly before relying on it. If none of them hides GetType, the casts are noise, and I can write obj.GetType() directly in both the comparison and the ThrowUnexpectedSubtype call.

I am dropping the cast rather than going the other way and making every guard use the same explicit form. The code suggests that second option, because the sibling serializer files each use their own variant. One writes (object)obj.GetType() != typeof(...), where the cast is applied to the returned Type so the comparison becomes a reference comparison. Another casts both sides, (object)a.GetType() != (object)typeof(...). The clan asset file uses the same form as this one and also passes (IExtensible)(object)obj to AppendExtensionData. Using the simplest form that is correct everywhere is easier to keep consistent. In those siblings the comparison changes from object reference inequality to the Type inequality operator. For runtime types coming from GetType and typeof that should give the same result, since each type has a single Type instance, but it is the one spot I want a test to confirm rather than assume. Removing the double cast before AppendExtensionData depends on the message classes implementing IExtensible, which needs a look for each type it touches.

The edge cases stay the same. A null obj causes a NullReferenceException at GetType with or without the cast, so nothing changes there. The message on a derived-type failure is unaffected, because ThrowUnexpectedSubtype still receives the expected type and the actual runtime type. Everything after the guard stays the same, including the presence checks on EntryList and Title, the field headers, and the unconditional writing of ClanID and MailID.

The same cleanup applies to every generated Write with this guard, not just the six here. Several sibling files in the GamePBSerializer partial class carry it too, and they should all end up in one form so the next reader does not wonder why one differs. I will go through the remaining partial files with a search for the cast patterns rather than trusting that I have found them all by eye.

A test should pin down two things for a representative set of types, at least one from this file and one from each of the differently written sibling files. First, serializing an instance of the exact class produces byte-for-byte the same output as before. Second, serializing an instance of a subclass still throws through ThrowUnexpectedSubtype, with the expected and actual types reported correctly. For a type with extension data, a round trip that keeps an unknown field would show that AppendExtensionData still receives the object.